Planar reflections look wrong whenever the mirror plane's height is not zero: the mirrored scene is offset, as if reflected about a plane at half the configured height. The reflection should mirror about exactly PlaneHeight. Separately, destroying the post-processing object, for example on a scene change, can leave it reacting to the adaptive-quality "FPS too low" signal and holding GPU render targets. Teardown should be clean and must not throw.

Each frame, before rendering, the code writes PlaneHeight into reflectionTransformation.m13. Reflecting about the plane y = h maps y to 2h − y, so the translation has to be twice the height. The y-scale of that matrix is probably already −1, so only the translation is wrong, and the error shows only for nonzero heights. Writing 2 * PlaneHeight fixes it. I'm also updating the field's comment so nobody later "simplifies" the value back to the plain height.

For teardown, DisableReflections is subscribed to the static AdaptiveQuality.OnFpsTooLow event. That static event keeps the handler alive after this object is destroyed, and if it fires later, DisableReflections reaches into reflectionCamera, which may already be gone. I'll add an OnDestroy that unsubscribes and releases the two targets. I'll also guard the reflectionCamera accesses in DisableReflections against null. The release in OnDestroy only runs when colorTarget is non-null, since the targets may never have been allocated; this assumes depthTarget is allocated together with colorTarget. Releasing a target that DisableReflections already released should be harmless, but that is worth confirming. Tests should check that a point at y maps to 2h − y for some nonzero h, and that firing the event after the object is destroyed does nothing and throws nothing.